Tapping Zoom17 while it is locked should show the locked message once, with further taps ignored until the message ends. Currently nothing appears to block those taps, so repeated taps can restart the sound and message. Its overlay comment also misdescribes when overlay 56 appears.

Tap ignores input while isLock is true, and Locked clears the flag after its message. I cannot find anywhere that sets it, though, so the guard is probably never active. The Locked coroutine hides the base UI, plays the sound and shows the message. A second tap during that time would start another run on top of the first. I will set isLock to true at the very start of Locked instead of in Tap before the coroutine starts. That keeps the set and the clear in one place, and it covers any caller of Locked. Initialize also clears the flag, and the zoom redraw runs Initialize at its end. If a redraw happens in the middle of the message, taps may be accepted again early. That needs checking.

Zoom15 and Zoom16 have the same Locked pattern, so they need the same fix. The case 1 comment is wrong: subimage 56 is added only once Data.GetItem1 is true, not kept until the item is taken. I will correct it. A test should check three things: a second tap during the locked message does nothing, a tap after the message is handled normally, and overlay 56 appears only after item 1 is taken.